The trade ticket cannot place a trade when it is opened from a markets list. The market that a list row carries probably lacks the market's full information, such as its minimum size and margin. The ticket's default quantity is therefore below the market's minimum, so every trade is refused. Because of this, the end-to-end test that places a market trade and a stop/limit order from the ticket is skipped.

The ticket should trade on the market's complete details. Its default quantity should be the real minimum. Its margin warnings should match the values that are actually placed. The test should then run, opening the ticket through the row's menu the way a user does.

Today the ticket's `Prepare` takes the market straight from the navigation parameters. It sets `Quantity` to the asked quantity or else `Market.WebMinSize`. When the ticket is opened from a markets row, that market is the list's copy. The skip reason on `MarketTradeAndStopLimitOrderPlacedFromTheTicketReachTheServer` says the minimum sizes come with the markets' information. Without them every quantity is below the minimum, so the default quantity is wrong and placement fails. The fix is to give the ticket the full market, not to work around it in the test.

I'll inject `IMarketsRepository` through the same `IInjector<>` pattern the view model already uses for its other services. In an `InitializeViewModel` override, I'll replace `Market` with `GetMarketById(Market.Id)`. Only then do I default `Quantity` to `WebMinSize`, and only when no quantity was asked for. `Prepare` keeps the market, side, segment and asked quantity, but it stops guessing the minimum. I prefer this to widening the list's market model, because the ticket alone needs sizes and margin, and it has a natural async initialization point. `Prepare` is synchronous, so it is the wrong place for the fetch.

Loading the market asynchronously makes the simulation race visible. `SimulateAsync` reads `Market`, `Direction` and `Quantity` before and after awaiting `SimulateTrade`. If the market or quantity changes in between, for example when initialization swaps the market or the user edits the size, the result computed against the new values comes from an old request. I'll capture the triple up front and build the request from it. If the triple no longer matches after the await, I'll drop the response, since the simulation for the new values will follow. For the same reason, placing the trade should first re-run the simulation when `IsUpToDate` is false. That way the warnings that choose the next step describe what was placed.

The simulation response's `Successful` getter has no initializer, so it is always false. Any code that trusts it would treat every simulation as failed. I'll compute it from `Status` equal to `TradeSimulationStatus.Success`, which needs the domain enums import.

In the test, the trade result can now arrive by two routes. When the account cannot cover the margin, the ticket shows exclamation marks and steps to a `ConfirmationPreviewPrepareParams` instead of a `TradeConfirmationPrepareParams`. I'll take the `TransactionResult` from whichever one it is. I'll also assert that `AreExclamationMarksShown` agrees with the step being a preview, and that the order id matches the pooled position. The helper that opens the ticket should follow the user's path. It calls `ViewStart` on the markets view model so prices flow, and it waits for a row whose market `HasPrice`, because the menu only offers "place trade" then. It then runs the row's open-market-menu command and answers the console view's prompt with the first option until the ticket becomes current. This replaces calling the navigate action directly, which bypassed the menu.

The test should pin down several things: the ticket's market id equals the row's market id, a market trade of 2 becomes a single position on the server and in the pool, and the confirmation step matches the warning state. It should also check that a stop/limit order at half the bid becomes a working order. Both polling loops are bounded at 100 tries of 50 ms, so a missing price or a missing ticket fails the test instead of hanging it.